The Biopsychosocial History pane has to open, save and reload reliably, including under Mono. The "prior outpatient psychotherapy" Yes/No choice on the Emotional/Psychiatric tab must keep its borderless look. Its value must also survive a save and a reopen, because clinicians depend on that history.

Right now the pane's initialization sets radioGroup1's border by first casting radioGroup1.Properties to the base DevExpress RepositoryItem and assigning BorderStyle there. Every other Properties setting shown on that control, such as Items.AddRange, goes straight through the typed Properties. The cast is odd. If the radio group's own properties class declares its own BorderStyle, the base-typed assignment probably reaches a different member than the one the control reads, or it resolves differently under Mono. Either way, the NoBorder setting may not take effect. I'll assign BorderStyle directly on radioGroup1.Properties, like the surrounding code does, instead of keeping the cast or moving the style into runtime code.

The other casts in this initialization, such as the Control casts for Location and Name, are harmless because they target members Control itself defines. Still, the rest of the pane's setup probably needs a look for more base-typed RepositoryItem assignments like this one. The CheckState bindings get their own fix elsewhere in the pane. A test should open the pane through MainForm on the Trial data, pick Yes in radioGroup1 from its tab, save, reopen, and assert the value reads back.